In the profile settings manager, the methods that set and read post-processing effect parameters keep the result of a field lookup in a variable called `propertyInfo`. It actually holds field information. The misleading name makes the reflection code harder to follow. As part of a wider cleanup of unclear local and parameter names, it should read accurately, with no change in behaviour.

Both the setter and the getter look up the effect in `effects`. They then call `GetType().GetField(propertyName, BindingFlags.Public | BindingFlags.Instance)` and cast the result of `GetValue` to `VolumeParameter<T>`. The comment already says that only public instance fields are searched. Even so, the local is named `propertyInfo`, which suggests `PropertyInfo` and `GetProperty`. A reader could reasonably think properties are involved, or "fix" it to `GetProperty` and break the lookup.

I'll rename the local to `fieldInfo` in both methods, including the null check and the `GetValue` call. I'll keep `propertyName` as it is, because it is a parameter that callers may rely on, and "property" is still fair wording for an effect setting. The same kind of cleanup is going into other files. Examples are `audsor` becoming `source`, `yeah` becoming `mute`, and the `timer` coroutine becoming `ReloadSceneAfterDelay`. That keeps this change purely cosmetic, so there is nothing new to test. Existing behaviour, such as setting `overrideState` and returning `parameter.value`, should stay identical. A compile and a quick check that effect settings still apply should be enough.